When a ranked race ends with the hero's lap unfinished (time over), the result screen still shows the "new record" badge if the level has no stored record yet. A time-over run should never count as a new record. Only a real, positive finishing time should.

The result view decides whether to show textRecord by comparing selectedLevel.RecordTime against pureTime. The first branch already requires pureTime > 0. The fallback branch, for a level whose RecordTime is zero or below, accepts any pureTime at all. When the hero runs out of time, the race result probably leaves the total at -1 and the lap time at 0. pureTime is then not positive, but the "no record yet" branch still lights the badge.

The smallest fix is to add the same pureTime > 0 guard to that second branch. That way a first record is awarded only for an actual finish, and both branches agree. I leave the surrounding flow alone. A test should set up a ranked race where the hero's lap is unfinished, totalTime is -1 and the lap time is 0. It should assert that textRecord is inactive, the benefit button still shows, and labelTotalTime reads the time-over text.